The console commands that simulate a UI press and a collision or trigger (press, collide, trigger) act between frames: the script method or contact runs right away, and only then does the next frame tick. In the real engine these events arrive during a frame, so scripts see different timing here than they would in a game. The wanted outcome is that these commands take effect inside the frame they advance. A bad object or method name should still print a clear message, and the session should keep going.

Right now Run handles "press" by calling Press with the object that Found returns. Press scans the object's MonoBehaviours for the first one with a public instance method whose parameter types match the arguments, then calls Engine.Send on it; if none matches, Run prints "no public METHOD on OBJECT". "collide" and "trigger" call Engine.Contact directly. All of this happens before Engine.Frame() is called. Program wraps each Run in a catch for ArgumentException and prints its message. The effect is that the script code runs outside any frame, so frame-scoped behaviour ordered around input or physics does not match the engine's order.

I want to hand the work to the frame instead. Run builds an Action, which stays null for commands that need none, and passes it to Engine.Frame(call). Engine.Frame then has to take that parameter and invoke it at the point where input or physics would be delivered. Press becomes a factory: it captures the name, method and args and does the Found lookup and method search when the action runs, so the object is looked up in the state of the frame at that moment. A missing method now throws ArgumentException from inside the frame, not a printed line. Since I am dropping the try/catch in Program, Engine.Frame probably needs to catch script exceptions and report them the way the engine logs them. That still needs a look. So does any other path in Run that can throw ArgumentException before a frame starts, such as a Found call outside an action.

In Scenes, element bricks get a number that counts only bricks of the same kind, so that names used in press and collide commands are predictable. A test should check three things: a press whose handler depends on frame timing behaves as it would in the engine, an unknown method prints the message and the next command still works, and collide/trigger contacts take effect within the frame that the command advances.